On Mono, pressing Enter in the two list boxes of the Form4 dialog puts a bare line feed between lines instead of a Windows line break. Lines typed that way are then not separated into entries when saved. They should become separate entries on every platform, as they do on Windows.

Today the two multiline text boxes on Form4 simply accept whatever the platform inserts when Enter is pressed. Windows inserts vbCrLf. Mono inserts only a line feed. The code that later turns the box text into entries probably splits on vbCrLf, so on Mono "y", Enter, "z" stays one entry instead of two. I could loosen that splitting to also accept a bare line feed. But the text would still be inconsistent, and any other code that reads these boxes would need the same fix. Normalising at the point of input keeps the stored text the same as on Windows. So I handle KeyPress for both TextBox1 and TextBox2. When the key is vbCr, I replace the selection with vbCrLf and mark the event handled. This also replaces any selected text, as typing normally does, and the caret lands after the inserted break.

The test needs to simulate real keyboard input. Setting Text directly would skip the handler, so the test sends a WM_CHAR message (&H102) with the character 13 through WndProc, with the caret at the end of "y". It then types "z", saves with Button1, and checks that Settings.Avoid2 ends up as "y\z". That result shows the two lines were split into separate entries. Pasted text with bare line feeds is not covered by this change.